Callers of the serial reads and writes test the result against a bare literal 1 to decide success. That magic number is scattered across forms and tests, hides its meaning, and breaks everywhere if the success code changes. Success checks should name the success code.

Right now, after ReadParametersProcedure rereads the parameters it has just written, this file checks `err == 1` in two places before converting with ConversioneParametriMicroToPC and calling DrawParametersTable. The same literal also appears in the tab-switch handler, the variables refresh, the connection routine, and in the tests that assert Open, ReadArrayOfWords and WriteArrayOfWords return 1. The doc comments on ReadParametersProcedure and ReadVariablesProcedure even say "Answers 1 on success". The literal carries the serial class's contract with no link to it.

I will compare against SerialCommunicationClass.Success everywhere, in this file, the other forms, the helpers and the tests alike. Behaviour should not change as long as Success equals 1, which I still need to confirm in SerialCommunicationClass. Keeping the int return, rather than moving to a bool or an enum, leaves the error codes intact for the "Connection Fault! (Error code ...)" message. The existing tests, asserting 1 on the board round trips, pin this down.